The character selection and level selection menus time their state changes, pipe prompts and input delays against the scaled game clock. When time is slowed or altered, those menus drift or stall. Menu timing should follow real, unscaled time so selection stays responsive whatever the time scale is.

The character selection system reads f.Global->Time.Time as "now" in two places. One is where it compares and records a selection state change (Selection, Ready or PipeBlocked) to drive the gates and pipes. The other is UpdatePipes, which runs per room up to MaxSlots. Time.Time follows the time scale, so any slow-motion effect or local scaling stretches these menu timings. I switch both reads to Time.UnscaledTime. I keep the timestamps and do not rescale the delays, because every value compared against them is written by this same code path, and that keeps the comparisons consistent. The level selection system has the same problem in InputTime, CursorTime, the swap delay and its update check, so it moves to UnscaledTime at the same time. If it didn't, a value written on one clock would be compared against the other.

The test harness's system list needs CharacterSelectionSystem so it actually runs. A test should drive players through selection and pipe entry over stepped frames. It should check that the pipe becomes ButtonVisible and that the selection ends Committed with the GameStarts banner.